When the user switches version with the change-licence option while the application is running, the main window can end up wrong. After moving from gestión comercial to the edition handled by Case 5, the title still says "APLICACIÓN DE GESTIÓN COMERCIAL". After moving on from that edition to an advanced one, the Configuración menu and the terminal identification item stay hidden. Each switch, however many happen in one session, should leave the window with the title and the menus of the version just chosen, exactly as a fresh start would.

The Select Case that applies a version sets button, menu and title visibility case by case. Case 5 sets MenuItem6.Visible to False and, per its comment, is the only case that hides mnConfiguracion. It does not set Me.Text and relies on whatever Form1_Load put there. The other cases (the first ones shown, Case 3, Case 4 and Case Else) set the title but never set mnConfiguracion or MenuItem6 back to visible. That works for the first pass at startup, probably because both items begin visible. It breaks once the routine runs again through miCambiarLicencia. Going from Case 4 to Case 5 keeps the gestión comercial title. Going from Case 5 to any other case keeps both menu items hidden.

The fix is to make every case set everything it cares about rather than inherit state. Case 5 gets the TPV title, "APLICACIÓN DE TPV V. " plus ProductVersion plus the company suffix, which is presumably what Form1_Load gives at start. Every other case sets mnConfiguracion and MenuItem6 visible. I could instead reset the menus to visible before the Select, or move the title into Form1_Load-independent code. But the routine is already written as explicit per-case assignments, and an explicit line next to each title assignment keeps that style and is easy to compare across cases. I also update the comment on Case 5 so it no longer claims the title comes from Form1_Load, and so it says the other cases show these items again.

The test should cover two switches in one session. Start in gestión comercial, switch to the Case 5 edition, and assert the title starts with "APLICACIÓN DE TPV V. ". Then switch to an advanced edition and assert that mnConfiguracion and MenuItem6 are both visible, with no stray confirmation prompts consumed. Other fields that only some cases assign, such as lbInfoVersion in Case 5, probably deserve a look for the same stale-state pattern.